Many source files in the scheduling UI carry using directives for namespaces they never reference, such as Dialogs, Editors, Form, Native and Printing. This clutters the files and hides real dependencies. The imports should be trimmed to what each file actually uses, and everything must still compile with unchanged behavior.

The view base class in DevExpress.Xpf.Scheduling imports DevExpress.Xpf.Scheduling.Dialogs, Editors, Form, Native and Printing, but nothing in it appears to need them. It also aliases Res to a bare SchedulerLocalizer. That alias probably resolves only because one of those extra namespaces, or something nearby, happens to bring the type into scope. If I drop the imports, the alias needs a stable target. Writing it as Common.SchedulerLocalizer ties it to the Common sub-namespace relative to DevExpress.Xpf.Scheduling. I still need to confirm that this is where the localizer actually lives. The same sweep covers the other files: unused Localization, VisualHelpers, Internal.Core, Data and similar imports go.

The risk is that an import I think is dead is actually supplying an extension method or a type name that resolves without qualification. Removing it could then fail to compile or, worse, bind a name to a different type. So the check is a clean build with no new ambiguity errors. I also need to confirm that every Res lookup still returns the same localized strings, since the alias now points at an explicit type.